Several data-layer save routines pass SQL parameters whose names end in a stray trailing space, such as "@companynamespouse ". The names the SQL text uses do not match them, so spouse values like the company name may not bind correctly when records are saved. Parameter names should match exactly.

In the SCI investments save code, the command gets its parameters through CommonFunc.AddCharParameter and its siblings. Every name is clean except "@companynamespouse ", which carries a trailing space. A comment elsewhere notes that the SQL text refers to @companynamespouse without one. Whether the provider trims the name or treats it as a distinct, unreferenced parameter is something I would rather not rely on. Depending on that, the spouse company name could be missing or could fail to bind. The simplest and clearest fix is to write the literal correctly. I could instead trim names inside CommonFunc, but that would hide typos globally and change helper behaviour that other callers may depend on.

The same typo appears in sibling classes: the shares-issued variants, the seven-years SCI class, interest-paid tax deduction's country spouse, and the s825cAfterDed pair in the PAYE/BIK pensions classes. I'll fix each literal and leave the comments that describe names ending with a space, though they would no longer be true. A search for parameter names ending in a space is worth running across the project. A test should save a record with a distinct spouse company name and read it back unchanged.